In the LAN label printer dialog, clearing the tiny printer's address and saving also drops the small and normal printers, even though their addresses are still filled in. A blank row should only empty its own slot, and the other rows should keep their positions.

Save builds a list from the tiny, small and normal rows in that order, and the storage maps the list by position. When a row has a blank IP address or a port that does not parse as an int, the loop stops with a break. So a blank tiny row leaves an empty list. A blank small row keeps only tiny, and normal is silently lost. The break probably assumed printers only ever get cleared from the end.

To keep every row at its position, I add null for a blank or invalid row instead of stopping. The list then always has three entries. I considered skipping the row, but that shifts small into the tiny slot, which is worse. Passing null entries means SetLanLabelPrinters and the storage have to accept null as "no printer at this position". I still need to check that they do and don't throw. A test should blank only the tiny address and save. It should then check that the stored settings have a null TinyLabel and a non-null SmallLabel, and that a reopened dialog still shows 127.0.0.12:9102 for small and 127.0.0.13 for normal. To run the view model under test, its command needs a non-WPF RelayCommand.